When a send to the printer goes wrong, the sender stays stuck. If USB cannot be opened it tries to send anyway. If a pass file is missing or a chunk fails, it returns with USB still open, never marks itself ready for the next send, and often tells nobody. A stop request is ignored while it waits for printer memory. Pass files whose length is not a multiple of four bytes are not read whole. Every failure should end the send cleanly and be reported, so the UI can recover and the next job can start.

The send loops in SendData set m_isSendEnable to false and m_isStopSend to false, then call openUSB(true), but the branch for a failed open is empty. The loop goes on to send to a device that is not open. When sendPassData returns -1, the loop returns at once. USB stays open, m_isSendEnable stays false so no later send can start, and m_callback never fires. The per-pass path works the same way. loadPassData returning null ends the send with no callback and no cleanup. The result of sendData(imageData) is thrown away, so after a chunk fails the loop moves on to the next pass.

The fix is to make every exit path restore the state the happy path restores. A failed open should set m_isSendEnable back to true, call m_callback with FT_STATUS.FT_DEVICE_NOT_OPENED, and return. Reusing the FTDI status value means the caller can tell a failed open from the 0 it gets on finish or stop, and I don't need a new code. A failed pass, a failed sendData and a missing pass file should each close USB through m_printJobProcessor.closeUSB() and set m_isSendEnable to true. I could route failures through m_callback as well, but the processor already raises "send"/"error" through its own callback when a chunk fails. Sending the same failure through both channels would double-report it. So the failure report stays on the processor's callback, and every -1 path has to actually fire it. Right now the file-not-found branches in the send routines only write to the console, and a null from loadPassData reports nothing. I'll make both call m_printJobProcessor.m_callback("send", "error", 0, 0). The doc comments on m_callback and m_isSendEnable also need updating to match.

The memory wait loop spins on getMemory() until it sees more than 1 and has no stop check. A stop request is only noticed once memory frees up. Breaking out on m_isStopSend as well lets stop take effect right away. The code after the wait probably already checks the stop flag and returns, which needs a quick look.

The early return -1 in the chunk loops skips fileStream.Close(), so the pass file stays open until the stream is finalized. That can block the next write to the same file. I'll close the stream before returning.

Word conversion sizes the uint array as dataArray.Length / 4 and then block-copies dataArray.Length bytes into it. With 1 to 3 trailing bytes the destination is too short. The copy probably throws, and either way the file is not read whole. Sizing the array as (Length + 3) / 4 makes the tail fill a last, zero-padded word. This applies in all three readers here, and the processor's own pass and config readers need the same change. The processor's sendPassData should also return a distinct negative value for a failed send instead of a size, so that its callers, including the caller of makeSendData, can stop and close USB.

A test should pin down the padding. It writes a six-byte pass file at the path loadPassData derives from the image name and expects the words 1 and 2 back. The SendData constructor needs a PrintJobProcessor, so the test builds an uninitialized instance, sets m_currentImageData, and invokes loadPassData through reflection, since reading the file does not touch the processor. The failure paths depend on the USB device, so they are harder to test without one.